A launch that fetches no fresh remote configuration file never asks for internet time. The time query only starts when a configuration load happens. A later launch should query the time servers that an earlier launch stored, so time from the internet is still available.

Right now `InternetTimeUtility.Init` is the only entry point. Its comment says it runs on every remote configuration load and takes the server list from `Manager.Instance.timeManager.GetTimeServers()`. If a launch loads no new configuration file, nothing ever calls `Init`. No query starts, `timeFromInternet` stays null, and `HasTimeFromInternet` never turns true. The stored configuration probably already holds servers from an earlier launch, so I can use those. I'll add a `Start` that calls `Init` when `remoteConfiguration.lastRefresh` is not `DateTime.MinValue`. On the very first launch nothing is stored yet, so it keeps waiting for the load event.

One edge case: if a fresh file does arrive later, `Init` runs a second time. That is fine, because it resets `timeFromInternet` and starts a new query with the newer list. I'll also adjust the `Init` comment. The test should boot once and get time, save prefs, reset the host, and boot again with zero configuration loads. Internet time must still arrive on that second boot.